File uploads through this transfer code misbehave. Starting an upload immediately marks the transfer as cancelled. The remote-file check retries a number of times tied to an unrelated upload value instead of the configured retry limit. Its failure message reports status details from the wrong response object. Uploads should start uncancelled, retry according to the retry setting, and report the response that actually failed.

The upload entry point sets `isCancelled` to true right before choosing between `UploadFileExternal` and the proxied path. A fresh upload therefore starts in a cancelled state, and any cancellation checks further down probably abort it or treat it as aborted. Starting a new transfer should reset the flag to false. In the request loop, the bound `attemptNumber <= upload.Identifier` ties the retry count to an identifier, which has nothing to do with retries. The class already has `this.maxRetries`, so I use that and keep the inclusive `<=` comparison as it is. When the status is not 200, the exception message reads `upload.HttpResponse` even though the response just received is the local `httpWebResponse`. That other object may be stale or null, which would give a misleading message or a failure while building the exception.

I am not adding new state. Each fix reuses what the method already holds. Tests should pin down three things. A new upload proceeds without being treated as cancelled. The number of attempts follows `maxRetries` no matter what the identifier holds. A non-200 reply produces a message with that reply's own status code and description.